Today an XHDR request naming an article by message-id is checked against the reader's current group, or not checked at all when no group is selected. So a reader who cannot read an article's groups can still pull its headers by message-id. Such requests should be refused the same way HEAD already is.

Right now XOVER and XHDR share a single check. If connection.CurrentGroup is set and the user lacks Read on that group, the request is refused. That is right for range forms, which work on the current group. XHDR also accepts a message-id as its second parameter, though. In that form the article's own newsgroups are what matter, and the current group has nothing to do with it. An anonymous reader with no group selected passes the check and gets headers from a Staff-only article.

I'll split out the case where the command is XHDR with two parameters and the second starts with "<". For that case I look the article up in connection.VirtualServer.Articles and refuse when IsGrantedOnAny fails for Read. If the article is unknown, I leave it for the normal not-found reply. XOVER and the range form of XHDR keep their current-group check. A test should have an anonymous reader get 480 from XHDR Subject with the Staff article's message-id, matching HEAD.